When the recent-items jump list is updated, the program path it uses comes out wrong unless the app was started exactly as a quoted path followed by a space. Any other launch, such as with arguments or unquoted, breaks the jump-list entries. They should always point at the running program.

When a non-null NewValue arrives, the handler builds the executable path by taking Environment.CommandLine, dropping its first character and its last two. That only works for one exact shape: a quoted path with a single trailing space. If the app is started with arguments, the result includes them and a stray quote. If the path is unquoted, it loses a real character from the start and two from the end. Either way the jump items get a broken application path. Parsing the command line more carefully, for example splitting on quotes, would still depend on how the shell happened to launch us.

I would rather ask the runtime directly. System.Reflection.Assembly.GetEntryAssembly().Location gives the full path of the running program, whatever the command line holds. GetEntryAssembly can probably return null under some hosts, such as a test runner, so that path through the handler needs a look. The step that trims the list to five items before a possible insert stays as it is. A test should check that the path stored for a new jump item is the running program's path, and that it is the same when the app is launched with extra arguments.